In the first-session branch of the playtime tracking, the local holding the elapsed minutes is named after its type (playtimeInt64) rather than its meaning. It should be renamed so readers can tell it is the first-session playtime. No behaviour change is wanted.

Right now the first-session branch subtracts the stored PrefsFirstSessionTime ticks from DateTime.UtcNow.Ticks and divides by TimeSpan.TicksPerMinute to get whole minutes. It puts that in a local called playtimeInt64, writes its string form into userUpdate under "user.playtimeFirstSession", and stores it with SecurePrefs.SetLong under PrefsFirstSessionPlayTime. The name only states the type, which the declaration, using var, does not show. It says nothing about what the number is, and the code nearby deals with several playtime values, so a reader has to trace the arithmetic to work it out.

I'll rename the local to playtimeFirstSession. That matches both the analytics key and the prefs constant it feeds. The variable is local, so the rename touches only its declaration and its two uses in this block. The arithmetic, the key string and the prefs calls all stay exactly as they are. Because behaviour doesn't change, no new test is needed. An existing check that the stored minute count and the reported string still agree would cover it.